The query-form tests cover plain searches but leave several user paths unchecked: downloading hits into a file that already exists (the Append choice), a NOT search between two terms, hits from a mixed Z39.50 and SRU search reaching the editor as mnemonic text, SRU paging after an earlier Z39.50 search, "most complete" dedup keeping result rows in step with the records kept, and a deleted database dropping out of the next search. Picking Alma from the ILS preferences list is also unchecked. These paths should be covered so regressions show up.

Today the tests open the query form through Open(int), which writes the batch database file with a single current_id. Any test that needs two databases searched together works around this. It calls WriteDatabases(1), then overwrites current_id with "1;2" through cxmlini.BatchSaveSettings, then builds and shows the form by hand. Since current_id is really a semicolon-separated list, I'll make both WriteDatabases and Open take a string. Then Open("1;2") states the intent directly, and the existing callers change from Open(1) to Open("1"). The two-database test and the dedup batch test lose their extra BatchSaveSettings call.

The server-deletion test answers its confirmation box with an inline timer. The timer finds the last visible modal form and clicks its "Yes" button, with the usual dialog pump stopped while it runs. A new test also deletes a database, so I'll lift this into an AnswerYes(Action) helper and use it in both places. The helper should start the regular dialog timer again afterwards. The inline version stopped it and, as far as I can tell, never restarted it, which probably left the later part of that test without it.

The new cases follow from the gaps. For download-then-append, I'll extend the existing Z39.50 download test rather than write a separate one, because the second download needs the file the first one created. Setting onDialog to click cmdAppend in the overwrite prompt and downloading again should double the record terminators from 10 to 20. For NOT, I'll set cmbConditional to index 2 and put "3" in txtKeyword2. The comment records that the test server answers "computer NOT 3" with 3 hits, so the test asserts no error messages and exactly three rows. That checks the operator goes out in a form the server accepts.

For the editor path, I'll search both databases and download with objEdit set. Then I'll read rtxt_Edit and require that no 0x1D byte is present and that there are twenty "=LDR  " headers. Raw binary marks leaking into the text would mean one of the two protocols skipped conversion. For SRU paging, I'll run a Z39.50 search first, switch current_id to 2, and call LoadDefault. A title search for "13" over SRU yields 15 hits, so after one next-page call the list should hold all 15. That catches a page offset left over from the Z39.50 search. For most-complete dedup, with ckConvert2Marc checked, the comment notes the first database's 10 hits hold 9 distinct records. The _recordlist count must be 9, the row count must equal it, and row 2 and record 2 must agree on "The Computer Bible", so rows can't drift from records.

The deleted-database case opens the manager and deletes service 2 with AnswerYes. It then closes the manager, reopens the database picker, selects the first entry, and searches. The title must read only "yaz z39.50" and the search must give 10 rows. A stale search order would still include the removed id.

Two ILS-side edits remain. The profile wizard sets cmbILS through Text. I'll change it to SelectedItem, which is probably closer to how a user picks from that list and what the save logic reads. A new test opens frmOptions with an empty integrations block, enables ck_ils_enable, selects "Alma" in lst_ils, and invokes SaveILSProfile("default"). It then asserts that ils_name reads back as "Alma". Together these checks pin down that choosing from the preferences list actually records the ILS name.